The shared test helper that builds objects for scene tests has an awkward `Make` call: the parent transform comes last, after the optional coordinates, so parenting an object means passing placeholder positions first. The helper's static class name is also due to change. Tests like the sister-movement test must keep building the same scenes after both changes.

Right now this test pulls the helper in with `using static Scene` and calls `Make(name, x, y)` with the parent as a trailing optional argument. Elsewhere a nested object has to spell out positions just to reach the parent slot, as in `Make("GroundCheck", 0, 0, sister.transform)`. I want the parent right after the name and the coordinates after that. Calls like `Make("Motor")` in other tests still take only a name, so everything after it is probably still optional. The old `Scene` name is also probably easy to confuse with Unity's own scene type, which matters in files that import `UnityEngine`. So the helper class becomes `Game`.

In this file that means switching the static import and passing `null` explicitly for the ground and the sister, since both sit at the root. Every other test file that calls `Make` with coordinates needs the same rewrite. The sister test should still show the sister standing on the 40-wide ground at the same spots. That confirms a `null` parent still means a root object and the x and y values were not shifted by the reorder.